The options form's output-folder and image-folder controls carry names that describe something else. The two radio-style checkboxes that choose between "same folder" and "custom folder" are named after apostrophe and straight-quote options. The browse buttons are swapped: ExtensionButton sits in the output-folder group and DefaultFolderButton in the image-folder group. The names should match what each control does, so the toggle logic can be read and changed without mistakes.

Today ToggleFirstGroupEnabled tests ApostropheCheckBox and turns off DefaultFolderTextBox and ExtensionButton. ToggleSecondGroupEnabled tests StraightQuotesCheckBox and turns the same two back on. So those checkboxes are really the "same output folder" and "custom output folder" choices. ExtensionButton is the browse button beside the output-folder text box. The later handlers enable and disable DefaultFolderButton together with ExtensionTextBox, so that button belongs to the image folder. Nothing behaves wrongly. The names simply point the reader to the wrong feature, and the swapped button names are the worst of it. I am renaming to SameOutputFolderCheckBox, CustomOutputFolderCheckBox, OutputFolderButton and ImageFolderButton, and leaving the enable and disable logic exactly as it is, including the rule that unchecking does nothing. I am not reworking the groups into real radio buttons. That would change behaviour, and it is a separate decision.

The rename has to reach everywhere that refers to these controls: the designer declarations and event wiring, the options-loading code that checks one box depending on whether OutputFolder is null, and the command builder that tests the custom box before it emits the folder. The browse handlers become BrowseOutputFolder and BrowseImageFolder. Their comment about the shared dialog needs updating, and the designer Click subscriptions probably have to follow. A good test loads options with a null folder and then with a set folder, and checks which box is checked, that the text box and button are enabled or disabled to match, and that the generated command is the same as before.